The data-id identifiers used to query data are scattered across several enums and casts (LJMsgDtQuery.ChangeEnum.HeroCfg, LJDataModel, LJDtPlayerQT, LJDataDefine.DataId). Callers should all refer to one shared set of data ids, so that the same dataset, such as the hero config, is requested the same way everywhere.

Right now the hero-config getter in this protected-data class checks whether _heroCfg is null. If it is, it sends an LJMsgDtQuery to MsgTarget.Data using LJMsgDtQuery.ChangeEnum.HeroCfg, with OnDataQuery as the handler and a single QPAll parameter. Other callers ask for the same hero config through (int)LJDataModel.HeroCfg or (byte)LJDataDefine.DataId.Hero. With that many spellings, an id can drift between them without anyone noticing, and a cast can quietly pick a different value.

I'm switching this call to LJDataGlobal.IdDtCfgHero, the same id the panels and logic classes now use. The handler and the QPAll parameter stay as they are. The Cymevel.Mercenary2.UI.Param using looks unused, so I'm dropping it; the file should still be checked to confirm it builds without it. A test should confirm the hero-config query still reaches the same data source and that OnDataQuery fills _heroCfg.